After the editor recolours a G-code program, the caret ends up in the wrong place. It drifts forward by one character for every line break that comes before it, so the next thing typed lands on the wrong line. The caret should stay where the user left it. Also, launching SimulCNC fails when the program's path contains spaces. Such files should open correctly too.

In the recolouring routine I save progaffich.SelectionStart before assigning the Rtf built in RichTextBoxPrepare, and I restore that value afterwards. The saved index is taken from progaffich.Text as it is before the assignment, which can still hold CRLF pairs. Once the RTF is assigned back, the control keeps only LF. So every CR before the caret makes the restored index too large by one. I can fix this by counting the caret position in the text without CRs: take the Substring up to SelectionStart, remove vbCr, and use its Length. Converting the other way, after the assignment, is not needed because the new text has no CRs at all. I'll restore the caret with Select(pos, 0) rather than by setting SelectionStart, so the selection length is explicitly zero and nothing stays selected.

A test should load text that contains a CRLF and put the caret at the start of the second line. It should then force a recolour, type a character, and check that the character lands before "N20", comparing with CRs stripped. Separately, the path handed to appsimulCNC goes in as a bare argument, so a path with spaces gets split. Wrapping it in quotes fixes that.